Resetting the implant model processing leaves Mesostructure parts still marked as processed by the implant processor. Only Implant parts get their mark cleared, so a later run may treat mesostructures as already handled and skip them. Both reset paths, the one that takes a list of teeth and the one that works on a jaw, should clear the mark on Mesostructure parts as well as Implant parts.

There are two reset routines. The static Reset that takes a List<Tooth> skips null entries and removes Vestibular and Emergence parts from each tooth. It then loops over GetAllPartsByType(ToothPartType.Implant) and calls ClearProcessorsUsed(typeof(ModelImplantProcessor)) on each part. After that it removes the implant infos through the first tooth's jaw ModelBuilderSettings. The jaw-based routine does the same removal and clears the mark on jaw.AllPartsOfTypes(ToothPartType.Implant). Mesostructure parts are probably marked by this processor as well, but nothing clears that mark, so stale state survives a reset.

In the list-based path I add a second loop over ToothPartType.Mesostructure next to the Implant loop. That keeps the existing per-type pattern and puts it inside the same null check. The jaw path already builds a ToothPartTypeCollection when it calls RemoveParts for Vestibular and Emergence, so in the jaw path I pass a collection of Implant and Mesostructure to AllPartsOfTypes in one call. The doc comment needs updating to name Mesostructure. A test should mark Implant and Mesostructure parts, call each Reset, and check that both lose the ModelImplantProcessor mark. It should also include a null tooth in the list.